The stock-in routine in the Components namespace is hard to read and review. Values read from the plan tables are held in variables named only `_C1`, `_C2` and `_C3`. The row count of unfinished plan items sits in a variable called `uuid`. Several locals are plain copies of another value, and one is assigned and never read. Anyone tracing which column feeds which insert has to jump back and forth to decode these names. I want the routine to say what each value means, without changing what it writes to the database or what the user sees.

Right now `getInt` copies `k` into `kl` and returns that copy when the input is empty. The stock-in method has more of the same. `_C1` and `_C2` hold OPERATIONCUSTOMERID and OPERATIONCUSTOMERNAME from `wlc_plan`, and `_C3` holds SPEC_N_MODEL from `WLC_PLANGOODSITEM`. `Id1` starts as an empty string and is set to `Id` later. `Systrackid` is another copy of `Id`. `kw` is a copy of `kw1` taken after `kw1` has been uppercased. `nowTime` is set from `RuTime` and never used. Further down, the result of the `HB<'9'` count query is parsed into `uuid`, and when it is below 1 the code shows "入库已经完成~！".

None of this is a bug. Each copy gets its value before it is first read, so every insert already receives the right data. The cost is comprehension. To know that `_C1` ends up in CUSTOMERID on `wlc_inventoryitem`, in TL_CUSTOMERID2 on the transline table and in GOO_CUSTOMERID2 on the pallet table, you have to remember what `_C1` was loaded from. `uuid` suggests an identifier when it is really a count of plan items not yet finished.

My plan is to rename the three column holders to `OperationCustomerId`, `OperationCustomerName` and `SpecModel`, after the columns they come from and the comments beside them. `uuid` becomes `unfinished`. Then I drop the pure aliases and use the originals directly: `k` for `kl`, `Id` for `Id1` and `Systrackid`, `kw1` for `kw`. `nowTime` goes entirely. I am choosing not to pull the repeated concatenation into helpers or restructure the inserts. That would widen the change and make it harder to confirm nothing moved. A rename-only pass can be checked by reading each statement side by side.

The edge case worth checking is `Id1`, because it starts as "" rather than `Id`. If any insert read it before `Id1 = Id`, swapping in `Id` would change what gets stored. Both places that read it come after that assignment: the `wlc_goodsitem` insert in the else branch and the `WLC_GOODS_TRANSLINES` insert. So the two are equivalent there. `kw` was taken after `kw1 = kw1.ToUpper()`, so `kw1` already holds the uppercased cell when the pallet and transline inserts use it. The empty-string defaults for the operation customer fields and the spec model stay as they are. An empty plan lookup still writes blanks, as before.

Several SQL strings change, and each needs care so that column order and quoting match the old text exactly. In the pallet insert, `CustomerId` appears twice, for GOO_CUSTOMERID and GOO_MASTER, and that has to stay. The goods-item insert uses `Id` for both GOODSITEMID and PLANITEMID. Other files in the Components namespace probably deserve the same tidying of dead locals and redundant copies, and I will look at them as I go. Nothing outside the method should refer to these locals, but I will still look for any reflection or string-based use before assuming that.

For testing, the thing to pin down is identical SQL output. Capture the statements passed to `orh.RunSql` for one stock-in run, once before the rename and once after, using the same plan number, part, cell, container and quantity. Compare the text byte for byte. Cover one case where the plan rows exist and one where the lookups come back empty, so the blank defaults are exercised. Cover both branches around the goods-item insert. Also check that the "入库已经完成~！" message still appears exactly when the unfinished count drops below 1.